The example program brings up a mission scene with the music, a download, pooled debris, an enemy and the store, and then logs what each one did. It never runs a tutorial, though, so nothing in it shows a level's tutorial flow working now that the tutorial HUD is part of the mission scene. I want the example to build a small intro tutorial for the level. It should show the large central info box with the shop message, wait about a second, then close the box. The final log should report the tutorial's name and whether it is still running or done.

The Program entry point sets up the screens, calls Scene.Mission(), creates an "Ork Boy" enemy, advances one 1/30 s frame and starts the music. It then runs a stretch of frames for the debris, downloads and store, and prints a series of "Example:" log lines. The mission setup now includes a TutorialHUD with a large central dialog and text, and PTTutorial already runs its child stages in order, one at a time, when Show is called. So the missing piece is a tutorial object in the example, built and started like the other subsystems.

I'll put the construction in a small static helper, IntroTutorial, so Main stays readable. It creates an inactive FB_BaseTutorial named "IntroTutorial" and adds three stages under it with Scene.Under, in this order: a BaseTutorial_ToggleLargeCentralInfoBox with StringID set to "STR_TUT_SHOP_MESSAGE", a BaseTutorial_Wait with fTimeToWait set to 1.0f, and a second toggle stage with visible set to false. Order matters, because Show collects stages with GetComponentsInChildren, which returns them in hierarchy order. I set the fields through EngineHost.Set, as the tests and the Scene helpers already do. That keeps the example from depending on whether those fields are public.

I build the tutorial right after the enemy, before the first frame. I call tutorial.Show() after the music starts, so it begins running on the same frames as the rest of the example. Show activates the object, so creating it inactive is fine. Show also resets the stage index, so leaving it unstarted until then is harmless.

One edge case is timing. The wait stage needs a full second of accumulated deltaTime, and each stage takes at least one frame. Whether the tutorial finishes before the final log depends on how many frames the example runs. For that reason the log line prints IsRunning() as "running" or "done" rather than assuming one or the other. Another edge case is "STR_TUT_SHOP_MESSAGE": it has to resolve in the localisation data the example loads, and that still needs a look. If any stage fails, OnAbort hides the entered stages and logs "Tutorial aborted: IntroTutorial", so an abort would still show up in the output.

Nothing else in the program needs to change, since Scene.Mission already wires m_tutorialHUD into Game. For testing, the new tutorial tests cover stage behaviour on their own. For this example, a check should pin down a few things: the log contains "Example: tutorial 'IntroTutorial'" followed by a state, no abort message appears, and the large central dialog ends up hidden once the tutorial reports done.